When a game has only one harbor city, creating a shipwreck modifier from that city fails, because the list of possible destinations is empty and a random element is drawn from it anyway. Shipwreck creation should just produce no shipwreck in that case instead of breaking.

Right now the shipwreck builder gives the new ShipwreckOnModifier an ID and a name. It then collects every harbor city other than startCity and passes that list to Utils.GetRandomListElement. The comment says it simply assumes at least two harbor cities exist. With a single harbor the list is empty, and the random pick has nothing to choose from. I plan to check the count and return null before any destination is picked. That keeps a half-built shipwreck with no valid destination from leaking out. The minor delivery quest has the same empty-destination check, so the two stay consistent.

Returning null changes the method's contract, so every caller needs a look. They have to tolerate a null result and must not create the separate map modifier for it. The comment should now describe the new behaviour. A test should set up exactly one harbor city and expect null. It should also check that with two harbors the destination always differs from the start city.